Document conversion does not work in this application today: nothing can satisfy the converter service when it is requested from dependency injection. Documents should be sent to the configured conversion server, so that features needing converted files resolve and run. Locally, that server should be the provided stub.

The startup code registers some services by hand and others by scanning an assembly. It scans the model assembly for contracts and calls TryAddScoped, configures ObmenoCloudConfig and registers the cloud file storage service. None of this registers an implementation of Utils.Converter.Interface.IConverterService. Anything that depends on that interface probably fails to resolve. The scan only covers the BaseModel assembly, so it cannot pick up a converter that lives in Utils.

I'll add one scoped registration of Utils.Converter.Services.LibreOfficeConverterService next to the cloud storage registration. The lifetime matches the other services there. I'll use fully qualified names so no new using directives are needed. Scoped seems right, but I still need to confirm the service does not hold state that would suit a singleton. I'll add a short comment saying the service talks to the server at Converter:Host and Converter:Port, and that stubs/ConverterServer plays that role in development. Configuration must supply those keys.

A test should resolve IConverterService from the built container and assert it is the LibreOffice implementation.